The UI project no longer builds: the `PolizaHandler` delegate in the `Emision` namespace cannot resolve `PolizaEventArgs`. The rich-text editor also needs to be set read-only or editable through style names `NoEdit` and `Edit`, which `UcTextEditorStyles` does not offer. Both must work so the editor and the screens that use it compile.

`PolizaHandler` is declared inside `MdlPolizasEmisionUI.Emision` but takes a `PolizaEventArgs`. That type lives in `MdlPolizasEmisionUI.MenuMovimientos.Dialogos`, further down the same file, so the name does not resolve from `Emision`. I could add a using directive, but qualifying the parameter as `MenuMovimientos.Dialogos.PolizaEventArgs` is the smallest fix. It resolves relative to the shared `MdlPolizasEmisionUI` root and does not widen what the `Emision` block sees.

`UcTextEditorStyles` currently has `None`, `VistaPrevia`, `Edicion` and `Consulta`. The new `ucEditorTexto` checks against `NoEdit`. Renaming the existing members would break every current caller, so I add `NoEdit` and `Edit` as aliases with the same values as `Consulta` and `Edicion`. Old and new names then compare equal, which is the point.

Aliases have side effects. A switch with both `Consulta` and `NoEdit` as labels no longer compiles. `ToString()` on that value may return either name, so anything that persists or displays the name still needs a look.

A test should check that `Estilos = NoEdit` makes `richText` read-only and hides both toolbars, and that `Consulta` behaves the same way.